Several small helpers in the controller class misbehave. The price formatter returns its input unchanged instead of adding thousands separators. Delayed actions scheduled through the delay helpers sometimes never run. The Persian date check accepts strings like "1403/2/1" or text with extra characters in front, which the date conversion then reads at the wrong positions. The server reachability check leaves a connection open each time it succeeds. I want prices shown with grouping, every scheduled delay to fire, only exact yyyy/mm/dd dates accepted, and the check to close its connection.

The price formatter passes the string Price to String.Format with "{0:#,###0}". A custom numeric format only applies to numeric arguments. A string ignores it, so the caller gets back exactly what it passed in, with no grouping. The fix is to turn it into a number first. Since the value may already hold separators from an earlier pass, I strip commas before Convert.ToInt64. A non-integer or non-numeric Price now throws a FormatException where it used to pass through. The earlier branches that return "0" and string.Empty stay as they are. The separator that comes out probably follows the current culture, so a test should pin the culture or compare against the culture's own group separator.

Each delay helper starts a thread that creates a one-shot System.Threading.Timer, calls Change and then ends. After that nothing holds a reference to the timer, and an unreferenced Timer can be collected before its due time, so the callback silently never runs. Long delays make this likely. I could keep each timer in a field of the caller, but these helpers are static and fire-and-forget. A static set that holds each timer until it fires fixes all five helpers the same way.

Each timer's callback goes through a small static method, DelayFired. It takes the timer out of a static DelayTimers set under a lock, then calls target. Because these timers are built with the single-argument constructor, the state passed to the callback is the timer itself. That lets DelayFired cast it and remove it, and target still receives the Timer as its argument, as the comments promise. Removing it before calling target means target can dispose the timer freely. Adding to the set happens under the same lock, because several helper threads may add while pool threads remove. The timer is created before it is added, but Change is called only after the add, so it cannot fire before it is in the set.

MyTryParse checks the string with a regex that has an end anchor but no start anchor, and it allows one-digit months and days. ConvertPersianToDateTime then cuts the year, month and day with Substring(0,4), (5,2) and (8,2). So "1403/2/1" or "x1403/02/01" pass the check and then parse wrongly or throw. Anchoring the start and requiring two-digit months and days makes the check match those fixed positions. I'm not loosening the converter instead, because other callers probably depend on its fixed layout. Callers that pass single-digit parts will now be rejected, which still needs a look at how dates are entered. The summary comment should say this.

The reachability check builds a TcpClient and returns true while leaving the client for the finalizer. Wrapping it in using closes the socket as soon as the connection succeeds. The catch path is unchanged.

Tests should cover the following. The formatter should turn "1234567" and "1,234,567" into the grouped form. MyTryParse should accept "1403/02/01" and reject "1403/2/1", "1403/02/1" and "x1403/02/01", with result set to DateTime.MinValue on failure. For the timers, a test can schedule the short fixed-delay helper, force a GC.Collect right away, and assert that target still runs and receives a Timer.